Combined Sobel edge detection does not produce anything useful at the moment. For SOBEL_COMBINED, DetectEdges runs both the horizontal and vertical filters but never builds an edge map. GetEdgeData then hands back whatever an earlier call left behind, or null on a fresh object, and DetectEdges still returns true. Callers who ask for combined edges should get a real map: a pixel counts as an edge if either direction marks it. When no threshold is passed, a threshold should be chosen automatically, as the single-direction modes already do.

DetectEdges builds pSobelHTiff and pSobelVTiff and then branches on type. SOBEL_VERTICAL and SOBEL_HORIZONTAL each auto-select a threshold when it is zero and call Threshold on their tiff. Any other type, which means SOBEL_COMBINED, falls through with no else branch. m_pEdges, m_Width and m_Height keep their old values, and DetectEdges returns true, as the doc comment says. Threshold allocates a fresh m_pEdges sized from the tiff passed to it, unless that tiff is null. That lets me reuse it twice and OR the two results, with no separate gradient-magnitude routine.

I'll add an else branch. Each direction gets its own threshold, because the two responses can have different distributions. If the caller passes a nonzero threshold, both directions use it. If it is zero, I call AutoSelectThreshold once on each tiff. Then I threshold the vertical tiff, keep a reference to that array, threshold the horizontal tiff, and OR the saved vertical array into the new m_pEdges element by element. This works because Threshold allocates a new array for each non-null tiff rather than reusing the old one, so the saved reference stays valid. Both tiffs are cropped from the same AOI, so the lengths should match. I would still check that the horizontal crop uses the same rectangle.

The doc comment has to change to describe the union behaviour. A test should show three things: combined marks a pixel that only the vertical pass marks, combined marks one that only the horizontal pass marks, and a fresh object's GetEdgeData is no longer null after a combined call.